The tile-creation code is hard to read because of misleading local names. The helper that rounds a tile count up to the next whole number is called getBigestInteger, which is misspelled and does not say that it rounds. The local that holds the image file extension is capitalised as if it were a property. These names should say plainly what they mean and follow the usual casing, so the tile-count and tile-file logic can be understood at a glance. Behaviour must not change.

The private helper takes a double and returns the next integer up. Whole values stay as they are, so 8192 / 4096 gives 2 tiles and 8193 / 4096 gives 3. It is used in createTiles to turn the floored pixel extent divided by X_PIXEL_NR_PER_TILE or Y_PIXEL_NR_PER_TILE into xTileNr and yTileNr. The name getBigestInteger is misspelled and does not say what the function does; "biggest integer" could even be read as a floor. I am renaming it roundUp so the name matches the doc comment, "Rounds a double up to the next integer". I considered replacing it with a direct call to Math.Ceiling and a cast, but that would put rounding and conversion details inline at both call sites. Renaming keeps the body and its exact-fit behaviour untouched, which is the point of a pure cleanup.

In the tile-rendering method, the local ImageExtension is PascalCase, which reads like a property or type. It becomes imageExtension, and its one use in building pngFile from _tempDir and tileName is updated to match.

Because the helper is private, only the two calls in createTiles need updating, though I will search the project to confirm nothing else references the old name. Related renames elsewhere follow the same spirit: fileList becomes arguments, decrement becomes relativeError, enableStart/enableLen become cellStart/cellEnd. There are no edge cases to reconsider because the logic is unchanged. A useful test pins the tile counts across an exact multiple: 8192 pixels gives 2 tiles and 8193 gives 3. It should also cover the 12000 m at 1.25 m per pixel example, which gives 3 tiles.